Two report queries are broken. With no filter, the oil-receipt report sends invalid SQL instead of returning every row. When the tank-top value is zero, it can fail on division by zero in two of its computed columns, though the first computed column already guards against this. The loading-transaction query also fails: its load-volume column alias is malformed, and its berth-number filter uses the wrong wildcard, so partial matches never work. All of these should run cleanly. The transaction query should also return a stable sequence number ordered newest first, so callers can sort or page the results.

In the first query, an empty virualname is replaced with "[J0000] CHAR(40) NOT NULL". That text is a column definition, not a predicate, so dropping it into the "where {0}" placeholder gives SQL that cannot parse. The intent is clearly "no filter", so the correct default is a condition that is always true. "1=1" fits the existing string.Format template without any other restructuring. The else branch, which builds real conditions, stays as it is.

The same query computes 计算收油量 behind "case when [ATOP] != 0 ... else 0 end". The two later columns, 收油误差 and 自动化系统与人工误差, repeat the division by a.[ATOP] with no guard. A row with ATOP equal to zero makes the whole statement fail with a divide-by-zero error, and one bad row kills the report. I'll guard both the same way. I need to be careful about scope, though. In 收油误差 the expression is a.[AZROV] - (a.[AZROV]-a.[ATOP]) followed by the two ratio terms, so I wrap only the terms that divide by ATOP. The non-dividing part then keeps its value when ATOP is zero, and the arithmetic is unchanged when ATOP is nonzero. In 自动化系统与人工误差 the leading terms together mirror 计算收油量, so I wrap that whole group in a case that yields 0, then subtract a.[ADIFF] outside the case. Again, the result for nonzero ATOP is unchanged. One edge case: ATOP being NULL makes the comparison unknown, so the else branch gives 0 where the old expression gave NULL. That matches how 计算收油量 already behaves, so the columns stay consistent.

In the transaction query, the berth filter builds "like '?" + nub + "?'". In T-SQL, '?' is a literal character, not a wildcard, so the filter only matches PosId values actually wrapped in question marks. It should be '%' on both sides for a contains-match. EscapeSql still wraps the user value; whether it handles % or _ inside nub still needs a look, but that predates this fix.

The select list has "... as varchar)+'%' 装: 装车量". The stray "装:" before the real alias is a syntax error, so the query probably never ran. The alias should be simply 装车量. Any caller reading that column by name should already expect 装车量, but it's worth checking.

I'm also adding "ROW_NUMBER() OVER(ORDER BY b.TRDT DESC) as SortId" as the first column of the inner select. The outer "SELECT * FROM(...)" wrapper suggests the result is meant to be filtered or paged. A row number ordered by transaction time, newest first, gives callers a stable key for that. The alternative of ordering the outer query directly doesn't help paging, and T-SQL rejects ORDER BY inside a derived table without TOP anyway. Adding a leading column shifts column positions, so I should check whether any consumer reads these results by index rather than by name, and whether the outer query or callers should now reference SortId.

Tests should cover four things. The first query with an empty filter should return all rows. Rows with ATOP equal to zero should produce 0 in the guarded parts, with no error. A nonzero-ATOP row should give identical values before and after the change. For the transaction query, it should parse and return 装车量, a partial nub should match berth numbers containing it, and SortId should be 1 for the most recent TRDT, increasing for older transactions.